The crew peak from the planning simulation should report only the highest number of workers on site. Right now it also carries a date that only describes the first day that peak is hit. Dropping it keeps the result small and honest, in line with the tax calculator's result now holding only the amount.

Today the loop walks each calendar day, skips non-work days and sums the workers of every crew whose start..end range covers that day. It replaces `peak` only when `total` is strictly greater, so on a tie `Fecha` keeps the first day reached. That makes the date a side effect of loop order, not a fact about the plan. Callers probably want only `Pico`. The tax calculator's `Resultado` is being cut the same way, so I am dropping `Fecha` from `CrewPeak` and constructing it with the total alone.

I prefer removing the field outright to leaving it unset or defaulted, because a field that always holds the same value would mislead. The comparison and the null result when no work day occurs stay as they are. Any caller that reads `.Fecha` or builds `CrewPeak` with two arguments will fail to compile, and each still needs a look. A test should pin the peak for overlapping crews, show that non-work days are ignored, and show that null comes back when there are no work days.